The test that feeds a frame to the parser split across several reads, and checks that the right callbacks fire in order, is unreliable now that device tests run against a live rig. Device traffic can reach the shared interface between the partial reads. The test should check only frame reassembly, whatever else is running.

The test registers a specific and a general function register, then calls Raw.Receive three times. The first call ends partway through a key, and a later frame is cut partway through a path. It then expects exactly "specific 1=5", "general 2", "specific 3=6". The split frame only means something if nothing else enters the shared receive buffer between those calls. The interface is static, and the device rig pushes notifications and refresh replies through it on other threads. Those bytes can probably land between the fragments and corrupt the reassembled frame, so the test fails through no fault of the parser.

I'll have the test take EvnenixInterface's private static lockObj, which processData already locks. I'll reach it by reflection so production code gets no new test-only entry point. Monitor locks are re-entrant, so processData can take the lock again on the same thread without deadlocking, and other senders wait until the three reads finish. The Assert.Empty after the first fragment can stay inside the lock. The final ordering assertion sits outside it. If lockObj is ever renamed, the reflection lookup returns null and the test fails loudly, which I prefer to a silent pass.